The GET_DIGESTS error-response test can report PASS even when the PTx's error message is wrong. A bad header byte or a bad error code gets masked whenever a later check on the same message succeeds. The result should be PASS only when every check on the error message (header, error code and error data) passes. Any single failure should make the overall result FAIL, so the reported result reflects real compliance.

Right now qITestErroe is set to PASS up front, and then each check runs in sequence. The header check sets FAIL on a mismatch. The error code check and the error data check, however, assign TestResult = PASS explicitly when they match. So whichever check runs last wins. The existing comment even documents the symptom: a wrong header followed by a correct code and data still ends as PASS with the text "Error data set to 0x01". The root cause is that the passing branches write the result at all. Since the initial state is already PASS, those assignments can only ever undo an earlier FAIL.

The smallest correct fix is to delete the PASS assignments in the success branches of the error code and error data checks. Each of those branches keeps its UpdateTestDesc call so the description still logs every check. The failing branches stay as they are, setting FAIL. With that, FAIL is sticky, and it is set by any failing check, not just the first. I'll also reword both comments to describe the new behaviour. An empty payload still throws and is handled by the existing catch, which I'm not touching. A test should feed a message with a wrong header but a correct code (0x02) and correct data (0x01) and expect FAIL. It should also check that all-correct input gives PASS and that a wrong code alone gives FAIL.